The table tests check too little of what a player sees, and some of them race the server. Today nothing confirms that a dropped player's seat shows the loss and then clears it, that the chat's phrase-row template stays hidden, that the emoticons don't appear beside the history tab, or that a prop or gift thrown by another player flies across the table. The setup top-up also reads and changes the shared player's chips without holding the server's lock. I want these behaviours pinned down and the shared-state reads made race-free, so regressions in table feedback get caught reliably.

The setup tops up the shared player when earlier jobs leave them bankrupt. It reads user.Chips, compares it with ServerState.StartChips and calls Server.AddChips, all from the test thread while the server thread may be changing the same user. I will do the check and the top-up together under NetServer.Gate and keep the result in a local. Then I wait for the client's userTotalChips outside the lock, because holding the gate while frames run could stall the server that must send the new total. The other test files get the same treatment, with locked setup blocks and Frames.OnServer for direct reads, so this file should follow.

In the gift loop, the predicate currently takes NetServer.Gate itself before summing other.Gifts. The sibling files drop these inner locks from Frames.Expect predicates and use Frames.OnServer for plain reads. That probably means Frames now evaluates its conditions on the server's side of the gate, so the inner lock here would be redundant and I remove it for consistency. I need to confirm that in Frames before relying on it. Where the menu's leave step waits for the popup or for TableRoot to go, the explicit bound of 3 is tight on a slow run, and the step behaves badly if it gives up early. I drop it so the wait uses the helper's default.

The drop test already checks the final report's loss. I also want the seat to show it. Right after the report appears, the SeatView of seat 0 should have goTextDropChips text starting with "-". After that, the drop mask should take it away: I wait until that text's object is no longer active in the hierarchy. I fetch it through a Func each time, so a seat that gets rebuilt does not leave me holding a stale reference.

For chat, the quick-phrase tab lists clones of a QuickLanguage row. The template under m_chatLayer itself must not be shown, so I assert that once the tab opens. When the chat panel reopens after another player's line arrives, the emoticon layer must not show beside the last tab. I wait for the Communication clone to exist, let a few frames run so any wrongly enabled layer has time to appear, and then assert m_emotionLayer is not shown before going to the history tab.

The prop and gift test currently never has the other player act toward this one. I keep the TcpClient from SeatAnotherPlayer and wrap it in a NetConn. First I send GG_CMD_APPLY_USE_PROPS with daoju-1 aimed at Me, and expect a daoju-1 object under the table's PlayerInfo. Before the rose, I wait until no FlyGiftImage clone remains, meaning this player's own gifts from the loop have landed. Otherwise a leftover clone would satisfy the next check too early. Then I send GG_CMD_APPLY_PRESENT_GIFT with giftId 1 and Me among the acceptors, on a new serial number, and expect a FlyGiftImage clone to appear.

A few edge cases remain. The friend cleanup earlier in the block must not close the connection, and the sends have to happen inside the using block while the socket is still open. Whatever comes after the block, such as the count of heard props, is read after my extra prop. I should check that it takes its baseline late enough that my throw isn't counted as this player's own.